The number-drawing code in the graphics engine is harder to read than it should be. It has a misspelled counter ("devide"), a temporary that only gets copied into another variable, and a glyph-drawing parameter named as if it were a digit value when it is actually an index into the source rectangles. Tidy these up so the code reads clearly, with rendering left exactly the same.

The Draw routine fills slots from right to left, starting at the last slot. For each decimal slot it computes the digit as number divided by a running power of ten, modulo 10. It first stores that in digitX and then copies it into digitNo, so digitX adds nothing. The power-of-ten counter is misspelled "devide". The comment beside it explains that it advances only on digit slots, so separator and percent slots don't skip a digit. I'll drop digitX, compute digitNo directly, rename the counter to divisor, and update the comment to match. Integer division and modulo associate left to right, so removing the parentheses gives the same value.

DrawChara's parameter is called num, but it is only used to index SourceRect, so calling it cell says what it is. The call sites pass it by position, so they don't need to change. Nothing behaves differently here. A test that renders values with separators and a percent slot should produce output identical to the current code, especially the digit order when non-digit slots are mixed in.